Buttons cannot be disabled or re-enabled right now. Calling Disable or Enable throws "issue 3", so no screen can grey out an action it does not allow. A disabled button should ignore normal clicks and call its onDisabledClick handler instead, for example to explain why the action is unavailable.

Button is a Sprite with Disable and Enable stubs that throw NotImplementedException, plus a public onDisabledClick field. MouseResponder is getting real press/release handling that ends in a protected virtual Click, and that Click raises onMouseClick. The clean hook for a disabled state is to override Click in Button. I store a private m_disabled flag that Disable and Enable set. When the flag is clear, the override calls base.Click; otherwise it invokes onDisabledClick if it is set. I'd rather not toggle ignoreMouse or detach onMouseClick, because a disabled button still has to receive clicks to report them, and the caller's handler must survive a disable/enable cycle.

A test should cover four cases. An enabled button fires onMouseClick on a press and release. A disabled one fires only onDisabledClick and does not fire onMouseClick. Having no onDisabledClick set while disabled must not throw. Enable must restore normal clicks.